CoinGecko and Custom Balance support is only compiled in when the VENUES symbol is defined. Builds without it cannot price currencies through CoinGecko or use custom balances. These two exchanges should be part of every build, while the other venue-gated exchanges stay as they are.

Right now the currency-converter factory switch gates its ExchangeName.CoinGecko and ExchangeName.CustomBalance arms behind #if VENUES. The matching using directives and the cases in the requestor, market-data-provider, Bob and private-exchange factories are gated the same way. So in a build without VENUES those enum values fall through to whatever default the switches have, and no converter or provider gets built. The fix is to drop those directives around the CoinGecko and Custom Balance arms only. Zerion, and probably the other venues, keep their #if VENUES guards, so I won't remove the symbol wholesale.

This only works if every piece is unconditional together. The CoinGecko and CustomBalance namespaces and their classes also need a check, because their own source files may carry #if VENUES and would then fail to compile. Custom_Balance keeps sharing the CoinGecko requestor and provider. A test should build without VENUES and confirm that both exchange names resolve to non-null converters and providers.